When a horizontal clipped list whose content fits inside its clip is dragged and released, it springs to the wrong x if it rests left of zero. A list resting at x -200 and dragged 30 left should spring back to -200. Vertical lists already behave correctly.

When the content is no wider than the clip (scale.x at least 1 and contentWidth no more than mDeltaX), the spring target for x is the larger of the negated press-time x, -mOldClipRX, and m_ori_panel_pos.x. The y branch uses mOldClipRY without negation. The comment justifies this by saying vertical scrolling moves the panel in the opposite sign. With a rest position of -200, the negated press value works out to +200. That beats the original x, so the panel springs to 200 instead of back to -200. It probably only went unnoticed because lists resting at zero or at positive x look fine.

The right rule is the same on both axes: go back to the press-time position, but never below the original position. So x should take the max of mOldClipRX and m_ori_panel_pos.x, exactly like y. I don't want to add a special case for negative rests, because that would keep the sign inversion around for no reason. The comments need to change too. The x comment should stop saying the value is negated. The y comment should stop claiming the axes differ and instead say it mirrors x. The spring strength of 13 stays as it is.

A test should build a 400-wide soft-clipped horizontal panel at x -200. It should press, move -30, release, and advance time. Then it should assert that x is back at -200.